The parameter-report code for the MonitorMasterTempFull screens wraps every combo box's SelectedIndex in Convert.ToInt32 before comparing it to a constant. SelectedIndex is already an int, so the wrapper adds nothing. It makes each of these mapping conditions long and hard to scan, and it suggests a type conversion is happening when none is. I want these checks to read directly on the index. The output must stay exactly the same for every index, including -1 when nothing is selected. That means the same report rows, the same text and the same empty strings.

Right now, the code that builds the parameterization table turns each combo's selection into text with a run of separate if statements. Examples are cmbIAG, cmbValorSaida, cmbModoDisplay and the two cmbRefrigeracaoForcadaGrupo combos. Each statement compares Convert.ToInt32(combo.SelectedIndex) to a literal index. cmbIAG maps 0, 1 and 2 to the localized "Desabilitado", "Habilitado" and "GruposSimultaneos". cmbValorSaida maps 0 to 4 to literal milliamp strings. cmbModoDisplay maps 0 to "Scan", 1 to 5 to "Sensor 1" through "Sensor 5", and 6 to "HOT". The refrigeration pair is checked together across the four 0/1 combinations. Those values then go into rows such as 33 "IAG", 34 "RASA" and 54 "DSPT".

There is no bug here, only noise. SelectedIndex is declared as int, so Convert.ToInt32 just picks the int overload and hands back the same value. It cannot throw and it cannot change anything. All it does is make each condition longer and hint, wrongly, that some coercion matters. So the change is a readability one: compare SelectedIndex directly and leave everything else as it is.

I thought about going further, for example folding each ladder into a switch or an array lookup indexed by SelectedIndex. That would read better, but it brings new edge cases. An array lookup has to guard against -1 and indices past the end, and the current ladders quietly leave temp as "" in those cases. The comments above the blocks call out exactly that behaviour, and for the refrigeration pair they note that an index out of range empties both GRP1 and GRP2. A plain operand swap keeps every branch, every order of evaluation and every fallthrough, so nothing the comments describe can drift. I'll keep the structure and only take out the wrapper.

On edge cases, -1 still matches no branch, so temp stays "" and the tempGRP values stay "". Convert.ToInt32(int) is the identity for every int, so comparing the raw value gives the same result at every index. The string literals and the ClassLanguages.RetornaMensagem keys are untouched. One line in the refrigeration block has odd spacing, "SelectedIndex== 1". I'll leave it alone so this stays a focused edit.

The same wrapper shows up in the sibling code for the same device family, and it should be cleaned up together so the pattern doesn't linger. That includes the save routines that push SelectedIndex.ToString() into listDadosDecimalParaSalvar or dicDadosDecimalParaSalvar, the bit-packing code that builds uniByte and calls Save8Bits/TheByte, and the LitePlus and FullLCD variants, such as cmbFrequenciaExercicios and cmbDiaDaSemana. In the save paths, calling SelectedIndex.ToString() on the int directly gives the same text as converting first. The nearby Convert.ToInt32(uniByte, 2) calls parse a binary string and are real conversions, so they stay. I'll look for any other call sites that still wrap SelectedIndex.

For testing, since this should change no behaviour, I'd pin down the generated table. For each combo, set every valid index plus -1 and check the value column of rows 33, 34 and 54 and of the GRP rows. In particular, check that -1, or any mismatched refrigeration pair, still gives empty strings. A second check on the saved index strings and the bytes passed to Save8Bits would confirm the save and encode paths still write identical output.